The three checkbox handlers on the main form are named checkBox1_CheckedChanged, checkBox1_CheckedChanged_1 and checkBox1_CheckedChanged_2. Nothing in those names says which control each one serves. Each handler should be named after its checkbox (StayOnTop, isTransparent, ControlsCheckBox), so the form code is easier to read and maintain. Behaviour must not change.

Right now the designer hooks StayOnTop.CheckedChanged to checkBox1_CheckedChanged, isTransparent.CheckedChanged to checkBox1_CheckedChanged_1, and ControlsCheckBox.CheckedChanged to checkBox1_CheckedChanged_2. These are probably the default names the designer gave when each checkbox was first added. The numeric suffixes tell a reader nothing, so matching a handler to its control means reading the designer wiring. The fix is to rename each handler to the ControlName_EventName pattern: StayOnTop_CheckedChanged, isTransparent_CheckedChanged and ControlsCheckBox_CheckedChanged. The designer uses that same pattern when a control already has a meaningful name, so new handlers will stay consistent with these.

A rename like this has two sides that have to move together. In the form's code file, each method declaration changes name while its body stays the same. In the designer file, each EventHandler subscription must point to the new name, or the build fails. I also need to search the project for any other place that calls or subscribes these methods by their old names, such as manual wiring or direct calls, so nothing is left dangling. There is no logic change, so a successful build is the main check. A quick manual test should confirm that toggling each of the three checkboxes still runs the same behaviour as before.